The island's layout code places many pieces using shared shape constants that only happen to have the right value. The clock logo, the chip's icon and texts, the chip layer's height, and the saved-item cards borrow numbers named after unrelated things like the ear radius or bar height. Tuning one of those shapes would silently shift or resize pieces that have nothing to do with it. I want each of these positions and sizes to stand on its own, so shape constants can be tuned without side effects, while everything looks exactly as it does now.

Today the top-bar logo goes at x 15, y BarrasAlto. ArmarChip builds its layer as NuevaCapa(380, AbRadio, false). It puts chipIcono and chipIzq at y Oreja and chipDer at x AbAlto, y 10.5. In the card loop, the canvas and border are MuAncho wide, the two texts start at x FiRadio, and the border's corner radius is Oreja. By name, these constants describe the ear radius, bar height and other parts of the island's shape. None of them describes a chip row's baseline, a card's width or a text inset. The numbers line up only by coincidence, so the reader is misled about intent, and the pieces are coupled to constants they have no reason to follow.

The fix is to write in the plain number each of these uses needs, with the value the constant holds today. The chip layer becomes 38 high. The chip icon and left text sit at y 10, and the right text at x 214. The cards are 300 wide with a 12 px text inset and a 10 px corner radius. The logo's y is 18. I considered adding new named constants for each role, such as a chip row offset or a card width. But most of these numbers are used in only one or two places, and nearby calls like the chip's 16 and 44, the 10.5, and the 276-wide texts are already literals. Plain numbers match that style and give each site its own value. The card width, for example, is used twice in the same block, and keeping both as 300 is easy to check by eye.

The risk is a wrong value, which would make a piece move when nothing should. So each substituted number has to equal the constant's current value. This matters most for chipDer, where AbAlto turns into an x coordinate of 214. It also matters for the card border radius, which must stay 10, the value Oreja holds today. The card grid's 312 column step and 52 row step are already literal and stay as they are. The same coincidental reuse of Oreja, AbRadio, BarrasAlto, MuAncho and others also shows up in the song, HUD, charger, notice, search and file-tile layers. Those sites need the same treatment in their own files so the decoupling is complete. The shadow blur radius that borrows Oreja is another case.

A test should render the chip, the top bar and the card grid before and after the change and compare element positions and sizes. They should be identical. A second check is worth doing too: temporarily change Oreja or AbRadio and confirm the chip and cards no longer move.